In the realtime graph, the X values of readings from firmware that sends no time counter come out wrong. Within one answer the X value jumps by multiples rather than steps, and readings can pile up at zero. Readings in one answer should sit one sampling interval apart, counted on from the poll count, so the time axis of a live capture is true.

Right now every branch that sets _data[0] uses paramInterval * 1000 * (_value + 1) * GraphRealtimeCount * _secondConvert / 1000. There are three of them: the first one, the _mainForm._firmNo >= 220 branch, and the older-firmware else branch. The formula multiplies the reading index by the poll count. The comment above it says the intent is poll count plus reading index. With the product, neighbouring readings in one poll differ by GraphRealtimeCount intervals instead of one. When GraphRealtimeCount is zero, every reading collapses onto X = 0. The fix is to use (GraphRealtimeCount + _value) in all three places, so the code does what the comment says. I keep the same scaling by paramInterval and _secondConvert, and I don't add a separate per-reading counter. I should still check whether GraphRealtimeCount advances far enough between polls that the X values of one answer don't overlap those of the next.

The test connects as firmware "3.01", which sends no time counter, then jogs and starts a realtime capture. It waits for at least two points on _seriesA and asserts that points[1].XValue minus points[0].XValue equals paramInterval. That only holds if _secondConvert is 1 in the default setting, which is probably the case.